The cloud backup test is unreliable. Signing in starts the cloud sync jobs, and those jobs can write to the shop database while the backup is copying it. The test then compares a backup against a file that changed during the copy. The backup-and-restore test needs to run without that interference so its result can be trusted.

Today ShopDatabaseIsBackedUpToTheCloudAndRestored starts the cloud host, signs in to get the device token the backup API needs, and writes a note into the data database. The sign-in also starts the job service, so sync jobs probably run against the same database while the backup reads it. That makes the test's outcome depend on timing. The sync page's switch, Artemis.App.Settings.AllowCloudSync, is the setting a user would use to stop those jobs. Setting it to false before the sign-in keeps the test on the real app path. Waiting for the jobs to finish is the other option, and the pull-sync test does that, but the pull-sync test needs sync to run and this test does not.

Settings is static, so the false value could carry over to later tests. I still need to check whether the host resets it. I also still need to confirm that jobs check this flag before they touch the database, not only when they are scheduled. Separately, the program's Dispose is getting a shutdown of the job scheduler, so stray jobs from one test don't respond in the next test's program. The test should pin down that the note read back after the restore is the one written before the backup.